In HandBuilder, the local variable names in the face-vertex rotation and in the skin-offset calculation are meaningless (quaternion, num, num2, num3). That makes it hard to see how a skin ID maps to a texture offset. Rename them so the intent is readable, with no change in behavior.

When HandBuilder builds a face, it rotates each vertex with a fixed Quaternion.Euler(26.3F, 342, 146) held in a local named quaternion. GetOffset splits skinID into a row (skinID / 4) and a column (skinID minus row times 4). It then returns column * 16 for x and row * 8 for y. The locals there are num, num2 and num3, which hides that meaning. I'll rename the rotation local to rotation and the offset locals to skinRow, column and row. I could merge skinRow and row, since both compute skinID / 4, or rewrite the column as skinID % 4. I'm leaving both expressions alone so this stays a pure rename with identical arithmetic.

Everything touched is local to these two methods, so no callers need to change. A test should pin GetOffset's results for a few skin IDs, for example 0, 3, 4 and 5. It should also check that the rotated vertices are unchanged.